The slide-in code for the gift panel uses unclear local names: `tempTrans` for the panel transform and `r1` for the position it returns to. Rename them so the animation's intent is clear to readers. The panel's behaviour must stay exactly as it is.

Right now the method takes the first child of `view_sendGift` and stores it in `tempTrans`. It copies that child's local position into `pos` and keeps a second copy in `r1`. It then moves `pos` down by 518 units, places the panel there, and tweens back to `r1` with `DOLocalMove` over `animationTIme_showBrake`. The code is correct, but `tempTrans` hides that this is the gift panel, and `r1` hides that it is the resting position. The only hints are the nearby comments.

I'll rename `tempTrans` to `giftPanel` and `r1` to `restPosition`. The offset, duration, child index and call order all stay the same. Both names are locals inside this method, so nothing else needs to change. `animationTIme_showBrake` has odd casing, but it is a member used elsewhere, so I'm leaving it for now. No behaviour changes, so any test would only need to confirm that the panel still starts 518 units lower and ends at its original local position.